The validator's private check methods have generic names such as CheckOptionalNode, CheckNamedNodes, CheckNodeAttribute, CheckAttributeValue, CheckChildNodes, CheckFinalNode and BuildPrefixReport. The same is true of the payment-complement helpers in the other parts of PagosValidator, such as BuildSummary, ValidateItemPrice and ValidateAttribute. The names say nothing about which part of the document each method checks, so it is hard to match a reported error to its check or to find the right place to change a rule. Each method should be named after the document section it validates. Validation behaviour and output must not change.

Validate calls RunChecks and then BuildPrefixReport, and returns true when the accumulated report is empty. RunChecks runs six checks in a fixed order after CheckRootAttributes. Each check selects a node or node list through a StringTable lookup and appends to the report. The first looks for an optional single node. The second iterates a node list. The third tests whether one attribute is present. The fourth compares an attribute against an expected value. The fifth requires exactly one matching child. The last inspects a trailing optional node. The method names describe the mechanics of each check, not the section it covers, and that is the whole problem.

This is a rename only. I name each method after the document section it handles, which I work out from the document structure and each method's body: CheckInformacionGlobal, CheckCfdiRelacionados, CheckEmisor, CheckReceptor, CheckConcepto, CheckImpuestos. BuildPrefixReport becomes ValidateComplemento. I considered adding comments above each method instead, but comments drift, and the call sites in RunChecks would still read as mechanics rather than intent. I keep the bodies, the StringTable indexes and the call order exactly as they are. The report text depends on that order, so it must stay stable.

The callers are spread across several partial files of PagosValidator, so every call site has to move with its declaration. The report builder calls the totals and payment validators. The payment validator calls the related-document and tax validators. The related-document validator calls the tax-detail validators. Some of the existing inline comments near those calls may not line up with the new names, and they probably need a second look while I'm there. All the methods are private, so nothing outside the class should be affected. I still need to check that nothing looks these methods up by name through reflection.

Tests should pin down that the outcome does not change. The same set of sample documents should produce identical boolean results and identical error report text before and after the rename. That includes a document with the optional global-information node, one with related documents, and one with more than one concept, which must be rejected.